When the owner storage fee summary opens with a warehouse, owner and date range handed to it, its query sends only the warehouse and owner. The start and end dates are dropped, and the detail window opened from it drops them too. The server then answers for an unbounded period. Every filter that was handed over, or is later edited, should reach the server, so the figures match the range shown on screen.

Today the window takes the handed-over values and stores them as the fields' defaults. The query builder probably writes out only fields whose value differs from the default. So warehouse_id and owner_id get through, but start_date and end_date, which sit exactly at their defaults, never reach owner_storage_fee_query. After I set #end_date to 2026-11-30 and open the detail, owner_storage_fee_detail_query carries no dates either. The same thing happens in the order, stockin and storage fee windows and in the pickers that receive owner_id or warehouse_id from their caller.

I could stop writing handed-over values into defval. But then a reset would clear the caller's range, and the test already relies on the flat bar showing defval="2026-11-30" value="2026-11-30". Instead I'll mark these fields so they are always sent, and the marker renders as send_qp="" on the input. The test should pin the full summary string, which has both dates at their handed values, 2026-11-01 and 2026-11-15, in a fixed key order. It should pin the detail string, where the edited end date of 2026-11-30 replaces the handed one and the start date stays at 2026-11-01. It should also pin the send_qp attribute on the end_date input in the flat bar. I still need to check that plain unmarked fields keep being left out when they equal their defaults.